The download controller still reports errors with the old, descriptively named user messages, while the product now uses a coded message catalog (system error, file-operation error, per-feature codes). Some old choices are also plainly wrong. An over-long target path, for example, surfaces as a "same-name file move" error. Download failures, file-size lookup failures and download-list errors should log and raise the catalog message that matches each case, so that users and support staff see the same codes here as elsewhere in the client.

When a download's target path is too long, the current code throws an exception built from `MessageSameNameFileMoveError`. That message describes a different situation altogether. When `GetFileSize` returns the `long.MinValue` sentinel, it throws with `MessageInternalError`. Two loggers, `OutputDownloadExceptionLog` and `OutputCreateDownloadFileListLog`, switch on the HTTP status. For Conflict they switch again on the `XFBSErrorCode`, pick a message and write it through `LogSingleton.Instance.Error`. Both start from `MessageInternalError` as the default and return early on OK without logging.

The need comes from the move to the coded catalog, which the folder-list model and the preview view models are going through at the same time. Every old name maps onto one of a few coded entries. The generic fallback becomes `E_COMMON_090012__システムエラー__予期せぬエラーが発生`. NotFound becomes `E_COMMON_090007`, the "nonexistent file or folder" entry. `NotInWork` becomes `E_COMMON_090008`, the access-rights entry. Both generation errors, `ExpirationOfSpecifiedGeneration` and `NotSpecifiedGeneration`, become `E_PROJ0600_100001__復元__復元世代なし`. The path-length failure gets its own `E_PROJ0000_110030__ダウンロード__パス長超過`, which fixes the misleading text. Some distinctions collapse into the generic system error: `NoLimitInWork` (formerly a storage-licence-over message), and the token and session cases `UserAuthTokenNoReusable`, `UserAuthTokenExpired` and `UserSessionLimitExceeded` (formerly a max-session message). I am applying that mapping as the catalog defines it, not keeping the old finer wording.

Many branches now assign the same value as the default, so I could strip the switches down to the few cases that differ. I am keeping the full structure instead. It mirrors the status and error-code table the mapping is specified against, and the folder-list and view-model code keep theirs in the same shape. It also keeps the OK early return explicit and makes a later per-code change a one-line edit. The comment in `OutputDownloadExceptionLog` that names the default message has to say `E_COMMON_090012`. Otherwise it points at an identifier that no longer fits.

A few behaviours must stay as they are. OK still returns without writing anything. A Conflict whose error code is not listed still falls through to the default. Any status not listed, for example BadRequest in the download logger, still gets the default. The path-length check still throws before any network call, so it is counted as a failure by the surrounding catch. The file-size sentinel check still compares exactly against `long.MinValue` before a client is created.

Beyond this controller, the same substitution is going into the folder-list model and the preview view models. Any other code that still refers to the old names needs a look. That matters most if the old members are probably being retired from `MessagesForUsers`, because then any remaining reference stops compiling. I also need to check that each new member carries the text and severity the catalog expects, since `GenerateMessage` output is what reaches the log and the exception.

A test should pin down the mapping table for each logger. For every status code, and every Conflict error code, it should check which message is logged, including the generic default for unlisted codes and the absence of any log on OK. Separately, it should assert that an over-long path produces the path-length message and that a failed size lookup produces the generic system error. Neither case should reach the download client.